The grade-service field in RegisterNomrePage and several other views is spelled `_nomreSevice`, with a letter missing. The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with no change in behaviour.

Today RegisterNomrePage keeps an `INomreService` in a private field named `_nomreSevice`. It uses that field to call `GetAllNomre(_rId)` while the loading view is visible. The same misspelling appears as a field name in other view classes. Those classes use it for `GetAllNomre`, `GetNomreType`, `PostNomre` and `DeleteNomre`. The problem is only the name. Anyone searching for "service" misses these fields, and the spelling does not match neighbours like `_courseService` and `_studentService`.

I'll rename the field to `_nomreService` in every view that declares it, and update every call site in the same pass. A field renamed in one file but still used under the old name elsewhere in that file would not compile. Each field is private to its class, so the rename does not cross class boundaries. Still, I should search the whole project for `_nomreSevice`, XAML and code-behind alike, so no reference is left behind. Runtime behaviour does not change. A successful build, with no remaining hits for the old spelling, is the real check here, so a new test isn't needed.